The empty-list message on the internet radio Wi-Fi screen still uses the older text-effect and alignment names. The rest of the codebase is moving to a different vocabulary for these. This screen should follow suit, so that it builds against the updated gizmo API and keeps showing plain, top-left-aligned text.

Today `EmptyInfo` gets `TextStyle.Effect.None` and `ZAlign.ALIGN_TOP_LEFT`. The sibling radio rows in the same namespace are switching their own settings. `Effect.None` becomes `Effect.Plain`. The combined constants `TopLeft`, `TopRight` and `MiddleLeft` become flag combinations such as `Left | Top`. `TextStyle` now defaults its effect parameter to `Effect.Plain`, which suggests that is the canonical "no effect" value. This screen should use the same forms, or it will be left on the old names, or fail to build if those names are going away. Whether `ALIGN_TOP_LEFT` and `None` are actually removed from the enums still needs a look.

I'm using `ZAlign.Left | ZAlign.Top` rather than some other single combined constant. The other files show that composing flags is the chosen style. Combined members like `TopLeft` are being phased out there, so picking one would just recreate the problem.

The colour, size, bounds and empty text stay as they are. A check should confirm the empty message still renders plain and anchored top-left within `emptyInfoBounds`.